On the variation-type screen, each search builds a new infinite data source for the grid, but the old one is never released. They all pile up until the screen unloads. Each search should free the source it replaces, so long sessions with many searches don't leak resources.

Right now the search handler creates a new InfiniteSource for TipoVariacao, hooks FetchRows and assigns it to gridControl.ItemsSource. It also adds a fresh Unloaded handler that captures that source. So every search adds one more handler, and every source ever created stays alive until unload. None of them is disposed when it gets replaced. Adding one more closure per search doesn't fix the lifetime. It only adds more handlers.

I'll keep the current source in an instance field, infiniteSource. Its Unloaded handler gets registered once in the constructor that takes pai, where winPai is set, and it disposes whatever source is current, null-safe. In the search handler I assign the new source to the grid first. Then I dispose the previous one and store the new one. That order means the grid never points at a disposed source. The first search has nothing to dispose, so that dispose call also needs the null check.

A test should check that repeated searches dispose each earlier source and that unloading disposes only the last one.